Two slip-entry screens each carry their own copy of the logic for replacing a detail line with one picked from another slip. That logic frees the old set breakdown and copies the new one's breakdown under a fresh number. The copies can drift apart. I want one shared, consistent behaviour for both screens.

Today both forms do the same thing inline after the selection dialog returns a record with meikbn below 2. If the current row is a set line (meikbn 1), they call DeleteUchiwake on its uwknum. They then store the selected record in MeisaiRecList at the current row. If that record is itself a set line, they load its source slip into a fresh HasseiDenpyo and read its breakdown with GetUchiwake. Finally they assign GetNewUchiwakeNum and store the breakdown with SetUchiwake. The two copies differ only in variable names and comments. That is a maintenance risk, and it reaches into the slip's internals from UI code.

I'm moving this into a public SetMeisaiFromOtherSlip(index, rec) on the slip class, where meisaiRecList and the uchiwake helpers already live. The forms keep their own tax recalculation and totals, because those depend on form state such as torisakiRec.szehas. The order has to stay the same. The breakdown is read with the source uwknum before that number is overwritten with the new one. HANBAIREC is probably a class, since the original code updates uwknum after storing the record in the list. That needs a check, because if it were a struct the list entry would keep the old number.

A test should cover four cases: set replaced by set, set replaced by plain, plain replaced by set, and plain replaced by plain. For each, it should check that the old breakdown is gone and the new uwknum maps to the copied list.